When a map has no pins, it should centre on the default city, New York. Instead it centres on a point whose longitude copies the latitude value, which is nowhere near New York. Both location helpers have this fault. The empty-pin fallback should put the map on New York, and a test should keep it that way.

In both LocationHelper and NewLocationHelper, GetVisibleRegion takes the first pin as the centre. When there is no pin, it falls back to a fixed Location of (40.713276, 40.713276). The latitude is New York's, but the longitude reuses that same number, so the fallback point is far from the city. The fix is to set the longitude to -74.005974 in both places. Neither helper needs a structural change, and the one-pin path and the span comment stay as they are.

The test goes in ClockTabTests. It builds both helpers with null dependencies, calls GetVisibleRegion with an empty pin list, and checks that each region's centre is exactly (40.713276, -74.005974). Testing both helpers in one assertion keeps the two copies of the constant from drifting apart again. I still need to confirm that passing null to the constructors is fine when GetVisibleRegion is called with no pins. That probably holds, since the fallback path only uses the literal coordinates. The test needs the Location namespace import.